Several test classes feed server messages into ClientController in the same way: each one reaches the private handleMessageLoggedIn by reflection. The daily missions tests and the rewards tests each carry their own private copy of that helper. The store purchase test looks the method up inline, and the arena bonus-draft test spells the whole reflection call out in place. The duplicates already differ in their comments, and if the handler's name or signature changes, every copy has to be found and fixed. I want one shared way for tests to hand a server push or reply to the client, used by all of these tests.

Today, the daily missions test file has a static Receive(ClientController, NetMessage). It calls typeof(ClientController).GetMethod("handleMessageLoggedIn", Instance | NonPublic) and invokes it with the message, which mimics the client's message loop while logged in. RewardsTest has an identical copy, and its comment only differs in saying "reply" instead of "push". The store test builds a MethodInfo named receive and calls receive.Invoke on it three times. The arena test does the lookup and the invoke in a single expression, with fully qualified BindingFlags. All four call sites do the same thing, and all of them hard-code the private method name as a string.

The natural home for a shared helper is TestClient. Its static helpers, such as Step, are already called by name from the arena test, so tests already rely on it for driving the client. I'll add a public static Receive there, with the same signature and body as the existing copies. The comment will cover both pushes and replies, since the callers use it for both. TestClient then needs using System.Reflection. I could instead have created a new base class or a new utility file. That would mean changing the test class hierarchy or adding a file for a single method, and TestClient already fits the role.

In this file, the private Receive and its comment go away, along with the using System.Reflection that only it needed. I should still check that nothing else in the file uses that namespace. Every call becomes TestClient.Receive(client, ...). That covers the two mission resets, the two progress updates, the update for an unknown GUID (0x6999), and the added-missions message in the second test. RewardsTest gets the same treatment. The store test loses its MethodInfo local and its using, and its comment can point at TestClient.Receive. The arena test gets a one-line call.

The behaviour should stay exactly the same. GetMethod with the same flags and an Invoke on the same instance with a single-element argument array is what happens now and what will happen after. One subtlety remains: if a handler throws, Invoke wraps the exception in TargetInvocationException. That was already true, so test failures surface the same way as before.

No new test is needed, because the existing assertions already pin the behaviour down. The daily missions tests check HasDailyMissionCollection, the progress values and IsComplete. They also check that an unknown mission GUID leaves a single mission in place. The rewards test checks that gold becomes 400, and the store test checks the purchase results and that gold becomes 150. The arena test checks the BonusDraft state and stage 1. If all of these still pass after the switch, the shared helper is equivalent to the copies it replaces.